When text is replaced in this text box control, the control's maximum text length ends up at 32767 characters, whatever limit was set before. Any custom limit, larger or smaller, is lost after a replacement. The replacement should leave the limit the control had beforehand.

The replacement routine sends EM_LIMITTEXT with zero so the inserted text isn't truncated. It then performs the replacement, using EM_REPLACESEL with the text and possibly clearing undo. Afterward it hard-codes 0x7FFF as the new limit through the endSelect variable. The comment even admits this is "whatever limit the control had before". That assumption is wrong whenever a caller or the MaxLength property has set something else. A limit above 32767 silently shrinks, which probably blocks further typing on long content. A smaller limit becomes larger than intended.

The fix is to read the current limit with EM_GETLIMITTEXT before lowering it, then restore that value. I could cache MaxLength instead, but asking the window directly captures the real native state, including limits set by other code. EM_GETLIMITTEXT returns the value as an int, which matches the existing SendMessage signature. One edge case still needs a look. When the limit was set to zero, the control may report its own default rather than zero, so restoring what it reports could differ slightly. A test should set a non-default limit, replace text, and assert that the limit is unchanged.